The menu tests spell out every key tap by hand as a press, a frame and a release, sometimes with a trailing frame and sometimes without. Other test files keep their own private copies of the same tap routine and of common setup. The menu tests should use one shared tap behaviour, so that taps behave the same in every test and the steps stay readable.

In the menu tests, the weapon-switching checks press A, D or Z, run a frame, release the key, and in the looping tests run one more frame before asserting on Shown(weapons). The card tests already have a private Tap that does all four steps, and they build their Reimu-with-cards setup in a private Deck. I want to move both into the shared Scene helpers so every test file can call them. The menu tests can then use the shared tap in place of the inline sequences, and the card tests can drop their copies. I prefer this to another private copy in the menu tests, because that would keep the duplication going.

The loops in the menu tests already end with a frame, so they behave exactly as before. The first test is different: it has no trailing frame today, so it gets one extra frame after each tap before the Host.Run(0.5f) prompt-timeout check. Half a second is probably much longer than two frames, but I should run that test to confirm the empty prompt still lands where expected. The tests should keep pinning down the same cycle orders: 1, 2, 0 for A, and 1, 2, 0, 1 for Z.